The main screen's scroll buttons lack test coverage. When the screen is made tall, the jump-to-top and jump-to-bottom buttons should appear, and they should hide again on restore. Holding the down button should repeat only while pressed and end cleanly on release, leaving the screen's timer running.

I want one test that toggles the screen with tmaxbut. With a single memo sent and reloaded, PTopBut starts hidden. After maximizing, PTopBut and PBotBut are both visible. After toggling back, PTopBut hides again. The hold is harder. OnMouseDown on DnBut probably keeps control until the button comes up, pumping messages as it goes. So I arm a WinForms Timer at 700 ms whose tick stops itself and raises OnMouseUp on DnBut. Then I raise OnMouseDown. If the hold does not pump messages, the test hangs, and that hang is itself the failure I want to catch.

Once the call returns, I pin keyrept to 0 and Timer1 to enabled. A release must reset the repeat state and must not leave the detail timer stopped. I call the protected handlers through Raise rather than sending real input through xdotool. That avoids needing X input focus, so HoldInputFocus in the Office module probably has no users left and can go. I still need to check that nothing else calls it.